The memory cache code acquires its reader/writer lock in four places by passing a bare -1 as the timeout, with a trailing "// infinite" comment to explain it. The magic number is easy to misread and depends on the comment staying accurate. The goal is for the intent, waiting indefinitely for the lock, to be clear from the code itself, with no change in behaviour.

Right now `_memoryCacheLock.AcquireWriterLock` is called with -1 in the add path, in `ClearMemoryCache`, and in the loop that walks `_memoryCache` looking at `IsAlive`. `AcquireReaderLock` is called with -1 in the lookup path that calls `HaveMemoryCache` and `TryGetValue`. Each call relies on a comment to say that -1 means wait forever. The framework already has a named constant for this, `Timeout.Infinite`, and its value is -1. Using it makes the meaning part of the code and lets me drop the comments. Writing out a `TimeSpan` overload would also work, but it would be wordier and would not make the intent any clearer.

The value stays the same, so locking behaviour is unchanged, and existing cache tests should keep passing without any new ones. The one thing I need to check is that `Timeout` resolves, which means `System.Threading` must be imported. It probably is already, because `ReaderWriterLock` lives in that namespace. I also want to search the project for any other -1 lock timeouts so the style stays consistent everywhere.